The gzip decompression helper in ServerExtensions returns incomplete or garbled text. If the payload expands to more than 32 times its compressed size, the output is silently cut off. Any non-ASCII characters come back as mojibake. Server responses should decompress in full, whatever the compression ratio, and be decoded correctly as UTF-8 so callers get the exact original text.

Right now the method wraps the compressed bytes in a MemoryStream and a Unity GZipStream. It allocates a buffer 32 times the compressed length and calls zipStream.Read exactly once. Then it turns each byte into a char through a StringBuilder. That approach has two problems. A single Read is not guaranteed to return all the output. It can return less than the buffer holds, and anything beyond 32× the compressed size is never read at all, so highly compressible payloads get truncated. Separately, casting bytes to char is effectively a Latin-1 decode, so multi-byte UTF-8 sequences turn into garbage.

My plan is to keep the 32× buffer, but only as a scratch chunk. I'll loop on Read until it returns 0, appending each chunk to an output MemoryStream, and then decode the collected bytes once with Encoding.UTF8.GetString. Decoding per chunk would be wrong, because a multi-byte character can straddle two reads. The returned string and the Debug.Log call both switch to this decoded text. The method probably needs a using for System.Text, which the file likely already has for StringBuilder, but I should check that. Tests should cover:
- a payload whose expansion exceeds 32×, to prove nothing is truncated
- text with multi-byte characters
- an empty payload